The club member info card no longer builds. The shared definitions it depends on have been renamed: the club member roles, the client switch types, and the type returned for a club's level config. This page still uses the old names. ClubManager has already moved to the new role names, so the project won't compile until this page is updated. The card must keep behaving exactly as it does now: the same gift, admin, grant and kick buttons for each viewer and member role, and the same admin-cap check when promoting a member.

The page builds the card in two nearly identical places. Each one turns the gift button on or off from a client switch, the "get/give" switch. Then it switches on the viewer's own role. A chairman gets the admin toggle unless the card is their own, and its label reads "删除管理员" for a manager. A manager never gets the admin toggle. They can kick only plain members, and not themselves. A plain member gets no admin toggle. The second copy also turns on the grant button for the chairman. The promote/demote handler works from the target's current role. For a manager it sends SendAdvancementClubMem with 1 and relabels the button "升为管理员". For a plain member it counts managers in the locally cached member list, reads the cap from m_C2_A of the club level config, and refuses the promotion when the count is greater than or equal to the cap.

None of that logic is wrong. The names it uses are gone. The roles are now CLUB_FOUNDER, CLUB_MANAGER and CLUB_NORMAL; ClubManager's founder and manager checks already compare against CLUB_FOUNDER and CLUB_MANAGER. The gift switch is now GIVE_MONEY. GetClubLevelItem now returns CfgDef.CFG_Shop, which the new star-level page also uses for the level rows and the level name. So my job here is a straight mapping of old names to new ones: chairman to founder, manager to manager, member to normal, the get/give switch to the give-money switch, and the level config type to CFG_Shop.

The code suggests a shortcut: keep the old names as aliases or constants so this file doesn't need touching. I'd rather not. ClubManager has already moved to the new vocabulary, and two sets of names for the same three roles would invite someone to compare one against the other. Writing `var` for the level item would also compile, but it hides which config row the cap comes from. I'll write the new type explicitly. I'm not reworking the duplicated setup blocks either. Both copies get the same rename so they stay in step, and merging them is a separate job.

Some things still need a look, because the compiler won't catch them. I need to confirm the renamed roles carry the same values the server sends. Otherwise the switch and the manager count would quietly pick the wrong branch. I need to check that GIVE_MONEY is the same switch the old name pointed at. I need to make sure CFG_Shop really has an m_C2_A field with the admin-cap meaning, since that field is what limits promotions. The star page guards against GetClubLevelItem returning null, but this handler reads m_C2_A straight away. I'll flag that and check it separately rather than change it under a rename.

Beyond this file, I'll search the project for any remaining uses of the old role, switch and config names. That includes other club pages and anything that compares a member's character field. Anything I miss shows up as a build error, so a clean build is the first check.

A test should pin down the role matrix. For each of the three viewer roles, looking at a founder, a manager, a plain member and their own card, check whether the admin, grant, kick and gift buttons show, and check the admin button label. For promotion, with a cap of 3 in the level config, three loaded managers should show the tip and send nothing, and two should send the request. The gift button should follow the give-money switch both ways.